Several parsing paths in the message viewer give wrong results or fail outright. A quoted pair in a display name is not read as the character it quotes. An address list that ends right after a route's comma makes parsing hang. Copying a part's header values into a string array fails. Only the first uuencoded or xxencoded file in a text part is found, and the text after it is lost. Signed and encrypted parts lose their parent, fail on a missing filename, or fail when the body has no parts. These should all behave and be covered by tests.

The address parser unescapes quoted strings with Regex.Unescape. That follows .NET regex escape rules, not RFC 5322 quoted pairs. So "\q" is either rejected or read as something other than a plain q. What I want is for a backslash to stand for the character after it, and for a backslash at the very end to stay as it is. A regex replace of a backslash plus any character with that character does this, and I clamp the substring length to the input length. A related problem is the hang. When the expected-character helper reaches the end of the input, it returns the last character of the input. For "<@relay.example.org," that character is the comma, so the route loop keeps seeing another comma and never stops. Returning '\0' at the end means the list simply ends. The test runs that parse on a background thread and asserts that Join returns within 5000 ms. That way a regression fails the test instead of hanging the whole run.

The header collection's CopyTo passes the string array straight to the inner dictionary's CopyTo. That dictionary holds key/value pairs, not strings, so the copy cannot work. The fix is to copy _headers.Values. The test copies an image part's headers and expects the values in order: content type, content id, transfer encoding. That order depends on the dictionary keeping insertion order, so I should check that before I trust the assertion. For RFC 2231 the concern is a value with a percent-encoded apostrophe, such as name*=iso-8859-1''it%27s%20here.pdf. The decoded apostrophe must not be taken as another charset/language delimiter. The fix for that is probably in the parameter parsing, and the test pins the expected "it's here.pdf".

In the embedded-file scanner, once a uuencoded block has been added as an attachment, the loop breaks. As a result, nothing after the first "end" line becomes text, and a second block is never looked for. Changing the break to continue keeps the scan going. I also wrap the MimeApplication construction in try/finally so the three sections are always ended. Otherwise a malformed block could leave the reader cut short by stale sections, and the swallowed exception would hide it. This also changes an existing expectation: the blank line after an embedded file now stays in the text, so "See the file:" ends with two line breaks. I want a new sample message with two embedded files and text between and after them. That test should pin the body text, the attachment count, the contents, and the second file's name.

The ParseSubPart overload that takes a parent ignores it and calls the header-set overload. So the enclosed part of a signed part is not attached below the signed part, even though it is read from that part's stream. Calling CreateMimePart with the parent fixes this. The test asserts that the parentPart of EnclosedMimePart is SignedPart, which means the test needs access to that internal field.

The Filename getter casts ContentDisposition.Params and ContentType.Params directly. An encrypted part built without headers has neither, so the getter fails. In that case I fall back to ContentDispositionHeader.Default and to a type derived from the part. The test expects a generated name matching att followed by digits and .txt. MimeMultipartSigned.GetDisplayPart also dereferences mimeSignedPart without a check. A multipart/signed body with no delimiter has no signed part, so the method should return null, and the test asserts that.

Nearby code has two other problems worth fixing at the same time. WriteToFile uses File.OpenWrite, which does not truncate an existing file, and it leaves the source stream open. File.Create with using blocks handles both. The decryption path should also close its CryptoStream once the sub-part has been parsed.